Building per-minute index OHLC bars crashes with an out-of-range exception when the volume series is empty or shorter than the price series. Bars should still be produced in that case, with zero volume for any minute that has no volume data, the same way missing amounts are handled.

In this aggregator method, `NormalizeToPerBarVolumes(volumes, count, minuteKeys)` returns a list that, according to the existing comment, is empty when `volumes` is empty. It can probably also come back shorter than `count` when the input is short. The loop then reads `volumeDeltas[i]` for every bar up to `count`, so it throws partway through. The neighbouring `amounts` argument is already guarded with `amounts.Count > i ? amounts[i] : 0d`.

I'll apply the same bounds check to `volumeDeltas` and default to 0. This keeps the fix local and matches the existing pattern. Changing `NormalizeToPerBarVolumes` to pad its output would also work, but it may have other callers that depend on its current length, so I'd need to check those first. I'll also update the comment so it says short or empty lists read as 0. Tests should cover empty volumes, volumes shorter than the price list, and a full-length list. They should check that each bar's volume equals the delta where one exists and 0 past the end, and that prices and PrevClose chaining stay the same.